The tournament table's "add-on complete" and "tournament closed" notices each pass their own button-layout value when they open the Ok popup. The same closing message is also opened from the re-entry popup with a different enum. All of them should show the same standard one-button Ok popup.

Today `ShowPopup_AddOnSuccess` and `CloseResultReEntry` call `CreatePopup_Ok` with a null callback and `(int)Define.Popup_Button_Panel_Sort.Ok_Only`. `TournamentReEntryPopup` shows the same `STRING_SYS_TOUR_DESTROY` text with `(int)PopupManager.Popup_OkButton.OneButton`. So two unrelated enums are cast into the same int slot, and nothing ensures their numeric values match. The same notice can come out with different layouts depending on the caller.

I could pick one enum and cast it everywhere, but a cast int keeps the same fragility. Other callers, such as `Social_PrivateMatch`, already pass only the message and a null callback. So I'll drop the trailing arguments and rely on `CreatePopup_Ok`'s defaults. I still need to confirm in `PopupManager` that those defaults give a single Ok button with no callback. The code after each call stays as it is: the bet-button refresh and the `TOURNAMENT_RESULT` lookup. A test should check that add-on success and tournament close each show one Ok button that simply dismisses. It should also check that the re-entry popup's closing notice looks identical.